This component's comparisons on the bubble colour enum are cluttered with casts to int on both sides. Several places also cast values to GameObject or RaycastHit[] with `as` when they already have that type. The casts make simple range checks, like "is this a normal colour up to red", hard to read, and they suggest type uncertainty that isn't there. I'd like these checks and assignments to read plainly and compile without the redundant conversions. Which bubbles count as dyeable, normal, special or shootable must not change, and neither must the prefabs picked or the raycast results.

This component decides what kind of bubble it is dealing with by comparing PubbleColorType values. Most of those tests are ordered comparisons. One is "at most PUBBLE_RED_TYPE", which marks a normal coloured bubble. Another is "below PUBBLE_ROTATE_WHEEL_TYPE", which marks a bubble built from the ordinary prefab list. A third is "above PUBBLE_NULL_TYPE", which excludes the empty slot. Every one of these casts both operands to int before comparing. The same pattern appears in the dye-bubble scan while rows are built, in bubble creation, in the ribbon-layer check, in the bonus test that looks for unmarked burstable bubbles, and in the code that finds the last shootable colour.

In C#, relational operators are defined directly on values of the same enum type. They compare the underlying values, so the int casts change nothing about the result. Removing them gives the same ordering with less noise. It also keeps both sides typed as PubbleColorType, so the compiler would flag an accidental comparison against an unrelated enum or a bare number. A cast to int would hide that mistake. I'll strip the casts only where both sides are already PubbleColorType: bubbleInfo.ColorType, info.ColorType, script.baseBubbleType, colorType and allowShootType against the enum constants.

The `as` casts fall into the same category. Physics.RaycastAll already returns RaycastHit[], so `as RaycastHit[]` on both raycasts does nothing. The `as GameObject` on pubbleKindPrefabs[index], pubbleKindPrefabs[colorIndex] and specialKindPerfabs[0] can only go if those fields are declared with GameObject elements. They probably are, given how they are used, but I need to check the declarations first. If either one turns out to be an untyped collection, dropping the cast would break the build, and the cast has to stay.

For that reason I'm not touching the other casts in this file that look similar. allBubbleScriptsArr[...] as BubbleBaseScript depends on how that collection is declared, and it may well be untyped. Instantiate(ribandSilkObject) as GameObject depends on the declared type of ribandSilkObject. Both need their own look before anyone calls them redundant. Converting the int casts into direct enum comparisons also leaves no reason to reach for a different approach, such as helper predicates like "is normal colour". That would be a larger change than this cleanup needs.

On edge cases, an explicit int cast only differs from a direct enum comparison if the enum's underlying type is wider than int and a value doesn't fit. That is unlikely for a colour enum, but checking the declaration of PubbleColorType is cheap. Values outside the named members compare the same way under either form. The boundaries keep exactly the same operators: <= for the red bound, < for the rotate-wheel bound and > for the null bound. So the dye condition, which is a colour at most red with dyeColorIndex equal to 1, still selects the same bubbles. Inclusive and exclusive limits are where a slip would be easiest, so I'll keep each operator as it is.

To verify, the project must compile with the casts removed, which also confirms the prefab fields are typed GameObject. The behaviour around the boundaries should be pinned down too. A red bubble counts as normal and dyeable while the next type after red does not. A type just below the rotate-wheel value uses pubbleKindPrefabs while the rotate-wheel type uses specialKindPerfabs. The null type is excluded from the colour collection. The bonus check, which returns false while any burstable bubble is unmarked, should give the same answer on a sample board as before.